The quest helpers on GameScene make callers pass boolean flags that are false in the usual case. InitQuestAllies needs destroyOnReachDestination, and QuestTask_TaskCompleted and TaskCompleted need isQuestActivator. Each scene has to spell out false, which clutters the scene code. The usual case should work without passing these flags.

GameScene.InitQuestAllies takes destroyOnReachDestination as a required bool. The virtual QuestTask_TaskCompleted and TaskCompleted both require isQuestActivator and branch on it. Every caller has to pass a value even when it only wants the plain behaviour. The cleanest fix is to give each of these trailing bools a default of false, so existing calls that pass the flag keep working. I am making the same kind of change to CreateMinimapIcon in the engine, whose optional parameters now default to false or null. I am not adding overloads, because they would double the virtual surface that scenes override.

Defaults on virtual methods are bound at the call site from the static type, so derived scene overrides should declare the same default of false. That needs a look across the scene subclasses, along with any call sites that can now be shortened. QuestTask_TaskCompleted is probably attached as an event handler, and a default does not change delegate binding. A test should check that calling TaskCompleted() with no argument takes the non-activator path.